The purchase voucher form, along with the sale return forms, wraps its calls to `UsersUISettings_BAL.ExceptionMessage` and `TrialBalance_ReportService.SetLabelBalanceAndForeColor` in discard assignments (`_ = ...`). These calls are made only for their side effects: showing the error and colouring the balance label. Nothing ever reads their result. The discards add noise, and they stop the forms compiling if those helpers are, or become, plain void calls. The forms should make these calls as ordinary statements. Errors must still be reported, and ledger balance labels must still be updated exactly as they are now.

In the purchase voucher form, every catch block ends in `_ = UsersUISettings_BAL.ExceptionMessage(ex)`. The two ledger-balance refreshes, for the party ledger and the purchase ledger, end in `_ = TrialBalance_ReportService.SetLabelBalanceAndForeColor(balance, label, this.ForeColor)`. In each case the discard marks a return value as deliberately ignored. Nothing in these methods uses that value. The exception helper is there to show the message, and the balance helper is there to write the text and colour onto `LBLPartyLedger_CurrentBalance` or `LBLPurchaseLedger_CurrentBalance`.

The need comes from how these helpers are used across the voucher screens, not from anything this form computes. The sale return forms use the same discard pattern around `ExceptionMessage` and need the same treatment. Other shared calls in the project are also being adjusted to match their current signatures: `Message_DeleteConfirmation`, `Message_EditConfirmation`, `SelectNextControl` and `GetUpdateData` now take different named arguments. That makes me think the helper signatures are the real driver here too. If `ExceptionMessage` or `SetLabelBalanceAndForeColor` returns void, `_ =` is a compile error rather than just clutter. I still need to check their declarations to confirm this.

I could instead keep a discard and make the helpers return something again. That would spread a meaningless return value through every caller just to keep a stylistic marker. A plain call statement says what the code actually means: run the helper for its effect. It also reads the same whether or not the helper returns a value, so it holds up if the signature moves again. I am not touching `GetCurrentLedgerBalance`. Its result is stored in `balance` and passed on, so it is a real value.

There is one edge case to check. If either helper returned a `Task`, dropping the discard inside an async method would raise a "not awaited" warning and hide a fire-and-forget call. The catch blocks here sit in ordinary synchronous handlers. Still, I want to confirm that neither helper is asynchronous before relying on that. Behaviour must not change. The helper is still called with the same exception object or the same balance, label and fore colour, and control flow after each catch stays as it is. In the sale return form, that means code after the catch is still reached once an exception has been reported.

The main check is that the whole solution builds cleanly with the shared helpers as they are declared now. After that, I'll run a quick manual pass on the purchase voucher. Forcing an error in one of the wrapped handlers should still show the exception message. Picking a party ledger or a purchase ledger should still fill its current-balance label with the expected text and colour for the voucher date. The sale return screens should get the same error-reporting check.